Files in the HTML forms deployment code carry `using` directives for namespaces they no longer use, for example deployment tracing, resource managers, scripting models and server common interfaces. These imports add noise, hide the real dependencies of each class and raise unused-import warnings. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file in the `DalsaTix.FormsServer.Html.Forms` namespace imports `DalsaTix.Common.DeploymentTracing`, `DalsaTix.Common.Helpers`, `DalsaTix.Common.ResourceManagers`, `DalsaTix.FormsServer.Common.Interfaces` and `DalsaTix.Scripting.Model.Scripts`. I believe nothing in the file resolves a type through any of them. I'm dropping those five and keeping the rest. Many sibling files in the deployer, controls and event-deployment areas have the same kind of stale imports, so I'll clear them in the same pass rather than one file at a time.

The case that needs care is the `#pragma warning disable 436` about `IDeploymentTracer`. It exists because that type is defined both in a source file and in the imported `DalsaTix.FormsServer.Common.Interfaces`. Removing that namespace import could change which `IDeploymentTracer` a name resolves to, or whether the code compiles at all. It could also make the pragma unnecessary. I'll leave the pragma as it is and confirm after building whether it still applies. More generally, an unused-looking import can still be providing an extension method or a type that is ambiguous between namespaces. So I'll build the whole solution rather than trusting the IDE's hints. Behaviour should be identical, and the check is that the build stays clean and the existing deployment tests still pass. No new test is needed.